On level select, a player without enough gold who taps buy on a level's recommended gun gets the top-up prompt. After a successful top-up the gold arrives but the gun is never bought or equipped, so they must buy again. The purchase should resume.

The handler that runs after a paid top-up switches on the pending purchase type and resumes the matching flow. WenNiGift and XuanGuanTuiJianGun have cases, but BuyType.Weapon appears to have none. So when the level-task buy item triggers a top-up, the payment finishes and control falls through, and the weapon purchase is dropped. I'll add a Weapon case that calls GameData.seHandle.LevelTaskBuyItem(). That reuses the same purchase path the button uses, so pricing and equip logic stay in one place. Inlining a gun purchase in the switch would duplicate that path. I still need to check that BuyType.Weapon is really what the level-task buy sets before it asks for payment. I also need to check that re-entering LevelTaskBuyItem with enough gold doesn't raise the pay prompt again.

The test starts with Store.Gold at 100 and makes EgamePayAgent answer paid. It taps Level201 and then btn_BuyItem, and resets the agent afterwards. It should check three things: gun 2 is owned, gold equals 100 + 5000 - 1500 (exactly one top-up and one charge), and the selected character's currentGunID is 2.